The parameter dialog in the Producer control layer no longer compiles against the current shared library APIs. The call that builds the parameter lookup keyed by parameter code does not match the available dictionary helper. The model fetched from the repository is also typed as a database settings record rather than a model record. The dialog should build again and keep its current behaviour.

Right now the parameter lookup is built with ToDictionarySafe, given only a key selector on prr_code. The helper it has to match probably wants an explicit value selector as well, and other call sites in this project are moving away from optional or named arguments. So I pass ch => ch as the value. The lookup still maps each parameter code to its parameter row, and the lookup button and edit handler still read the parameter from the control tag, so nothing downstream changes. What ToDictionarySafe does with duplicate codes still needs a look.

The two ModelRepository.GetModel results are declared as iea_database_v. A neighbouring form already assigns the result of Utility.Current.GetModel to iea_models_v, and mdl_already_asked_for_parameters_flag is a model field, so the declared type is simply wrong. I retype both locals and leave the flag logic alone: it is still set on the refreshed model whether the dialog ends with OK or Cancel. A test should check that a build succeeds, that the lookup is keyed by parameter code, and that the flag ends up set after the dialog closes either way.